In ArrowCharacter, the ragdoll-related code is hard to read. Locals like Transformtmp, Transformsource and Transformvarluragdoll are clumsy, there is a redundant (bool) cast and an unneeded this. qualifier. I want these cleaned up to match the var-prefixed naming used elsewhere in the class. The ragdoll spawning, the RagdollCreated broadcast and the pose copying must behave exactly as before.

metcopytransforms sets the destination's position and rotation from the source. It then walks each child of varpdestination, looks up a same-named child on varpsource with Find, and recurses when one exists. The null check is written as an explicit (bool) cast on a Transform. That cast goes through Unity's implicit bool conversion, the same check a bare if on the reference performs, so dropping it changes nothing. metgoragdoll instantiates vargamragdoll at the character's position and rotation. It broadcasts "RagdollCreated" with the new object and only then copies the pose. As the comment says, listeners see the ragdoll before its bones are posed.

I'll rename the locals to varchild, varsourcechild and varragdoll and drop the this. qualifiers. I'll keep the broadcast before metcopytransforms so the documented order holds, and keep the cast on Instantiate's result. Nothing outside this class should need to change, since only locals are renamed. Because behaviour is unchanged, a test should pin down two things: ragdoll bones end up at the character's matching bone poses, and children missing from the source are skipped without error.